In the bounds-update method of phy_gao_104, the local boolean that decides whether tc.Refresh() runs is named `flag`. That says nothing about what it tracks. Readers have to trace all four branches to learn its purpose. The name should state its meaning so the refresh logic reads clearly.

The method compares each of tc.max.x, tc.max.y, tc.min.x and tc.min.y against xMax, yMax, xMin and yMin. Where the absolute difference is 0.001f or more, it assigns the new value and sets a local boolean. After the four checks, that boolean gates a single tc.Refresh() call. The comment above explains the intent of avoiding redundant refreshes, but the variable itself is called `flag`. Renaming it to `changed` makes the gating condition read as what it is. Nothing else is affected. The variable is local and declared once, so every assignment and the final check must switch over together, with no other files involved.

Behaviour stays identical. The thresholds stay the same, the assignment order is unchanged (max.x still sets the boolean before assigning), and there is still at most one Refresh call. No new test is required. Any existing test should still show that Refresh fires only when some bound moves by at least 0.001.